The constructor parameter on SinglePatientMenuItemBase is named isWinFormsOnly. Derived menu items that pass it by name should read consistently with the naming used across the patient menu work. The parameter should be renamed, with the class summary updated to match. Behaviour must not change.

Today SinglePatientMenuItemBase takes a name, a display order and an optional bool that defaults to false. That bool is copied into the IsWinFormsOnly property. The summary says items built with that flag set to true yield nothing for non-desktop clients. I only want to rename the parameter to isWinFormsItem and fix the summary text. The IsWinFormsOnly property keeps its name, so code that reads it is unaffected. Renaming the property as well would touch every consumer for no real gain.

The default value and the parameter position stay the same, so positional calls still compile. Any derived class that passes the argument by name (isWinFormsOnly: true) will break. I still need to search the subclasses for named-argument calls and update them. The DTO changes going in alongside this, with typed Filters, Parameters and Details, are separate and do not touch this constructor. A test should check two things: an item built with isWinFormsItem true still returns an empty list for a non-desktop client, and the default still yields one detail.